When "Datei(en) konvertieren" → "In PDF zusammenführen" is run on a text letter together with a PDF, the result must be a single PDF that holds the pages of both inputs. Today only the file's PDF extension is checked, so a merge that drops or mishandles one input goes unnoticed.

The mail-file test runs the "In PDF zusammenführen" action on `letter` and `letterPdf` and picks up the eighth added entry. It then only asserts that the merged file ends in ".pdf". That says nothing about whether the text was converted and its pages combined with the existing PDF's pages, and the merge code probably needs fixing so both inputs really end up in the output. I want the test to check the content. Pulling in a PDF library just to count pages is heavy for a test, so I'll read the file as Latin-1 (code page 28591), which maps each byte to one character, and count page objects with a regex.

The pattern has to allow whitespace between /Type and /Page and must exclude /Pages, the page-tree node, hence the negative lookahead. I expect exactly 2, assuming the letter converts to one page and `letterPdf` has one page. That assumption still needs a look. If the merger writes compressed object streams, page dictionaries would be hidden and the count would fail. Code page 28591 may also need an encoding provider registered under .NET Core, which I should check.